The headless runner and its scene setup are hard to follow. The scene-building helper quietly skips colliders of size zero and adds bodies based on tag names. The axis parsing reads the last '=' field for no clear reason. Both should state plainly what they do.

Today `Box` in the scene builder does three jobs. It skips the collider when the width is zero, which only the Spawner relies on. It also adds a `Rigidbody2D` whenever the tag starts with "Player". I want `Box` to always tag, place and give a box. The ships can get their body from a small helper that adds it explicitly. The Spawner gets a plain object with its position set directly, at (0, 6, 0) as before. That is clearer than keeping a size-zero sentinel or a tag-prefix check that a new tag could trip by accident.

In this runner, the axis loop parses `axis[axis.Length - 1]`, as if more than one '=' could appear. The format is "AXIS=VALUE", so I will read `axis[1]` directly. One edge case changes: "X=1=2" would now set 1, not 2. A word without '=' now fails on the index before any parse. I will also rewrap the summary comment. A test should check that a line like "1 Horizontal=0.5" sets that axis and leaves the others at 0. It should also check that both ships still have bodies and the Spawner has no collider.